When the microscope optics service is asked to apply a configuration the instrument cannot take, such as a Lorentz objective lens mode, it should fail clearly and not leave the instrument lock held. Otherwise a later, valid request is blocked. This needs a regression test.

The optics service takes the configuration, the microscope, a task execution service, status and an InstrumentLockService. SetToMicroscope probably takes the lock before it applies the optics. If applying the optics throws, the lock may never be released, and every later call would then be stuck. Other code only changes alongside this in the test file, so I am pinning the behaviour with a test rather than changing the service. Whether the release already happens in a finally block still needs a look.

The test loads the "lorentz.xml" preset and forces ObjectiveLensMode to Lorentz, which the offline microscope should reject. It asserts that SetToMicroscope throws InvalidOperationException and that locks.IsLocked() is false afterwards. Then it switches the mode to Lm and calls SetToMicroscope again, expecting success. That second call proves the lock and the service can really be used again, not just that a flag reads false.